The routine that builds COM registration entries for each exported class is hard to read and carries dead weight. The variable holding the type's full name is called as if it were the assembly name, yet it is written as the ProgID default and the InprocServer32 "Class" value, which readers can easily confuse with the separate assembly name. Several values are computed and never used, and the helper that queues registry entries names its local as a hash value. I want this cleaned up so the code says what it does, with registry output unchanged.

Right now the registration routine takes `t.FullName` into a local called `strAssemblyName` and writes it as the ProgID default value, as the CLSID default value, and as the "Class" value under InprocServer32 and under its versioned subkey. Right next to it sits `asmName`, the real assembly full name, which goes into the "Assembly" value. Two locals that both sound like "assembly name" but hold different things is exactly the mix-up that breaks COM activation if someone swaps them later. So I'll rename the first to `strClassName`. It's the type's full name, which is what the Class value and the ProgID fallback expect.

Two locals are computed and never read: `path` from `GetName().CodeBase`, and `roothkey` from `Registry.ClassesRoot.Name`. Both go. Reading CodeBase also does work for nothing, and dropping it can't change the output because nothing consumes it. `ImageRuntimeVersion` is already a string, so the `.ToString()` on it is just noise and I'll remove that too. In `AddRegistryKey`, the local `hashValue` is left over from some earlier idea of storage. The entries go into `m_RegKeys` as `RegistryValue` objects, so `regValue` is the honest name.

I'm doing these as renames and deletions and not restructuring the routine, for example by building the InprocServer32 block with a shared helper. The goal is clarity with zero behavioural change, and a rename keeps that easy to verify. The non-class early return, the default-constructor check, the ProgID fallback when no `ProgIdAttribute` is present, the empty-ProgID guard, and the ThreadingModel/RuntimeVersion values all keep their current logic. Every identifier I touch is a local, so no other file should need edits. Still, I'll grep for any reference to `CodeBase` or `roothkey` that might have been intended for later use.

A test should pin down the full list of `RegistryValue` entries produced for a sample COM-visible class, both with and without a `ProgIdAttribute`. It should check that the "Class" values equal the type's full name and the "Assembly" values equal the assembly full name, so a future mix-up of the two fails loudly. It should also check that non-class types and classes without a default constructor still produce no entries.